When a label's text is too big for both the set width and the set height, only the height box is updated. The width box keeps the old value, so the next label is drawn too narrow again. Both enlarged sizes should be carried over to the numerics so the next label starts from the size that actually fits. Separately, redrawing the grid background and labels keeps creating pens, bitmaps and Graphics objects that are never released. In a long session this builds up GDI resources. Objects that are replaced or no longer used should be released.

Right now, when measuring the text, the width overflow sets RatioFlag to 1 and the height overflow then sets it to 2. That overwrites the first value. At the end, RatioFlag == 1 writes widthNumeric and RatioFlag == 2 writes heightNumeric, so when both overflow only the height is written back. I'll make the height branch add 2 instead of assigning it, which gives 3 when both overflow. Then the width is written for 1 or 3 and the height for anything at 2 or above. There is a catch. Writing widthNumeric.Value reloads labelData.height from heightNumeric, probably through a value-changed handler. If I write the width first, the enlarged height is lost before it is written. So I store labelData.height in a local ratioHeight before touching either numeric and write heightNumeric from that. A value outside a numeric's Minimum or Maximum still throws here, and this fix doesn't address that.

For the resource side, the grid-drawing loop replaces myPen with a new LightPink pen every tenth column without disposing the previous one. It also never disposes the pen after drawing. I'll dispose it at both points. It's a per-iteration pen, so I need to confirm it is created fresh at the top of each iteration before the dispose at the bottom. When the grid bitmap is assigned to DrawShowBox.BackgroundImage, the previous image is just dropped, so I'll dispose the old one first, with a null check for the first draw.

In the routine that copies the background into workGraphic, I'll release the background once it has been drawn. I'll also dispose the old fg before making a new Graphics from resultBitmap. I need to check that nothing reads DrawShowBox.BackgroundImage between that dispose and its next replacement, because a disposed image throws when touched. In the label-drawing path, the early return taken when pictureImgBox.Image is null leaves g undisposed, so I'll dispose it there too.

A test should make text that overflows both dimensions and assert that widthNumeric and heightNumeric both end up at the enlarged values. It should also check the single-overflow cases, so that only one numeric changes each time. Repeated redraws of the grid should work without errors, and the previous background image should be unusable after it is replaced.